The warrior initial-position table loads wrong or fails on machines with a non-English locale, where the decimal separator is a comma and not a dot. The fX and fY coordinates must read the same on every system language, so that warriors spawn where the data file says.

CSVWarriorInitPos reads each line, splits it into values, and turns columns 1 and 2 into fX and fY with a plain float.Parse. That call uses the thread's current culture. On a German or French system, a value written with a dot is either rejected with a FormatException or misread, because the dot is taken as a group separator. The data files are written with dots, so the parse has to ignore the user's locale. I pass CultureInfo.InvariantCulture to both parses. I am not changing the thread culture globally, because that would affect UI formatting and other code.

Other parsers in the project probably have the same problem and still need a look. The column-count checks only log an error and then go on, so a short line still throws an index exception; I leave that as it is. A test should set the current culture to one that uses comma decimals, load a row with "1.5", and check that fX comes out as exactly 1.5.